The shared table-name constant that holds "Mail" goes by a meaningless name, `ij`. Anyone reading the record form's mail insert has to look it up to learn which table the SQL targets and which parameter name is built from it. The name should say what it holds, so the mail insert reads plainly. The value and the behaviour must stay exactly as they are.

In RecordForm, the mail insert builds its SQL from StringTable.Get(-1753446207), then TableNames.ij, then StringTable.Get(-1753446237). It also builds a parameter name from StringTable.Get(-1753429336) plus TableNames.ij. That parameter is typed OleDbType.Numeric. It gets 0 when txtCariAdi is empty, and otherwise Convert.ToInt32 of the text. The field holds "Mail", but the name ij says nothing about that. I'm renaming the field to Mail in TableNames and updating every use here. I'm not inlining the literal. The class exists so the table name lives in one place, so a readable name is the better fix.

The value stays "Mail", so the SQL text and the composed parameter name come out the same. OleDb binds parameters by the order they are added, not by name, so order matters more than the exact parameter string. The rename doesn't move any Add call. The field is a public static string, so any other reference to TableNames.ij will now fail to compile. That makes stragglers easy to find, but I still need to search the rest of the project and fix each one. A test should check that the generated SQL and the parameter name match what they were before, and that the parameter order is unchanged.